The peak meter misbehaves when it is stopped while a level update is still running. The timer tick lazily creates the SRS global object, selects the driver product on it, and queries the peak levels. StopAnimation clears that object and zeroes the display. If the two interleave, or if two ticks overlap, a tick can use a reference that was just nulled or half set up. A late tick can also repaint levels after the meter was zeroed. Stopping should reliably leave the meter blank, and overlapping ticks should not trip over each other.

Today the tick handler checks m_meterGlobalObj for null, creates a SRSGlobalClass, casts it to ISRSDriverSelect and calls SetDriverProduct with the AEDriver GUID, then calls GetPeakMeter. Only the GetPeakMeter call sits inside a try/catch that swallows failures. StopAnimation stops m_Timer, sets m_meterGlobalObj to null and calls UpdateUIElements(0, 0). None of this is coordinated. A stop landing between the null check and GetPeakMeter leaves the tick dereferencing null. It sits outside the catch on the creation path, and inside the catch after creation it just silently gives zeros. Two overlapping ticks can each build their own driver object, and one can query an object whose driver product has not been selected yet.

My plan is a private lock object guarding m_meterGlobalObj. The whole create-select-query sequence runs under it in the tick, and the null assignment in StopAnimation takes the same lock. Overlapping ticks then run one after another, and a stop can't land mid-query. Locking `this` is the other obvious choice, but a dedicated readonly object keeps outside code from contending. I keep the lock short: the UI update stays outside it.

There is a second race the lock doesn't cover. A tick that finished its query before the stop can still raise the new-level event afterwards and repaint over the zeroed display. So m_PeakMeterThread_event_NewMeterLevel should return early when m_Timer.Enabled is false. StopAnimation stops the timer before clearing, so that flag is the signal. Whether the handler runs on the UI thread, and so how fresh Enabled is there, probably still needs a look. A test should stop mid-tick and check that the meter stays at zero. It should also check that concurrent ticks build only one driver object and never query an unconfigured one.